The entity classes in the IFC toolbox implement their internal lifecycle hooks under one-letter names: several overloads of `a`, plus `b`, `c` and `d`. You cannot tell what `a(int)` or `b()` does without reading the body. The code comments already work around this by writing "a(ArrayList)" or "b() and c()", which is hard to follow and easy to misread. I want each hook to have a name that says what it does, applied the same way in every entity class. This matters because these overloads are hard to work with, and every comment that mentions one of them points at an opaque name. Behaviour must not change.

Today each entity's `Instance` overrides a family of internal sealed methods, and only their parameter lists tell them apart. `a(ArrayList)` assigns attributes positionally from the file reader. `a()` nulls listeners, references and attributes. `a(string, object)` and `a(string)` reject every inverse name with "Unknown inverse attribute: " plus the name. `b(string)` returns false. `b()` returns the type names. `c()` returns the expected classes. `a(int)` stores `stepLineNumber`. `d()` and `b(ArrayList)` hand the reference list back and forth. Nothing is wrong with the logic. The difficulty is that the same letter means five different things, depending only on the argument types.

I am giving each overload a descriptive name: `setParameterList`, `reset`, `setInverseValue`, `getInverseValue`, `hasInverse`, `getParameterTypes`, `getParameterClasses`, `setStepLineNumber`, `getStepParameters` and `setStepParameters`. The mapping has to go by full signature, not by letter. `a(string)` and `a(string, object)` must not be swapped, and `b()`, `b(string)` and `b(ArrayList)` each go to a different name. Getting that wrong could still compile and silently send calls to the wrong hook, so I will check each rename against its body rather than rely on a blanket search-and-replace.

These are overrides, so the abstract declarations they implement, probably in the shared base that the instances extend (`InternalAccessClass` appears in one class header), have to be renamed at the same time. Any code that calls the hooks, such as the reader that fills attributes or the writer that assigns line numbers, also needs a look. Every other entity class that overrides the same set has to move in step, or the build breaks. I considered keeping the short names and adding descriptive wrappers. That would double the surface, and the comments would still point at letters, so a straight rename is simpler. The methods are internal, so no public API changes. `getStepLine` and the public `getStepParameter(bool)` keep their names. The existing attributes on the methods, such as the signature strings and line-number tables, stay as they are.

The comments need the same treatment. Several explain ordering invariants: the type names and classes are index-aligned with the positions read when attributes are set. Another says the line number must be assigned before anything referencing the record is written. Another says the hasInverse answer matches the inverse setter rejecting every name. These comments only help if they name the new methods, so I am updating each one. Field comments in other classes do the same, for example the one saying `stepLineNumber` stays 0 until it is set.

For edge cases, the behaviour should be byte-for-byte the same. `setParameterList` still fails on `get` or on the cast when the list is short or holds the wrong types. `reset` still leaves the line number untouched. The inverse methods still throw `RuntimeException` with the same message.

A test should pin down the behaviour through the new names. `setStepLineNumber(12)` followed by `getStepParameter` should give "#12". `getParameterTypes` should return "SET<IfcProperty>" then "IfcApproval", in the same order as `getParameterClasses`. `hasInverse` should return false for any name, and `setInverseValue` and `getInverseValue` should throw with the "Unknown inverse attribute: " prefix. `reset` should clear the attributes but keep the line number. `setStepParameters` followed by `getStepParameters` should return the same list. A full project build also confirms that no override was left under its old name.